Every browser-driven test class carries its own private copy of the same plumbing. Each one has a small HttpListener site on a free loopback port, an STA thread runner that waits for the body and rethrows its failure, the SEUMWebBrowser setup with every event processor on a shown form, and in some classes a message-pumping wait helper. The copies have started to drift, and each new test class means pasting them again. The tests should share one test site and one set of UI helpers, while each class keeps only the pages it serves and what it asserts.

In this test class, WithBrowser starts its own thread and sets it to STA. Inside that thread it opens a private Server and a form, builds a SEUMWebBrowser with the class's own AllProcessors constant, clears ClickAwareElements and PossibleClickAwareElements, shows the form and runs the body. It catches any exception into a local. The outer code then asserts that Join finishes within 60 seconds and rethrows through ExceptionDispatchInfo. The nested Server class takes a port from FreePort, runs a background accept loop, records LastRequest, and answers /form and /submit with 200 and anything else with 404. It writes and closes each response itself. Other test classes have nearly identical copies, and one of them also has its own WaitFor that pumps Application.DoEvents until a condition holds.

The need is maintenance, not a bug. The copies already differ. Some servers serve different paths, one sets a cookie, and the processor lists are spelled out inline in one place and as a constant in another. I want a single shared file. It will hold a TestSite that takes a per-class handler for HttpListenerContext and keeps LastRequest, LastCookie and the list of requests. It will also hold a Ui helper with the AllProcessors constant, a way to show the browser on a form, the STA runner and the wait loop. This class then keeps only its Serve method and a thin WithBrowser that wraps Ui.RunSta and Ui.ShowBrowser. I'll pass 60 as the time limit, the same one this class used before.

The code suggests another route: a common base class holding WithBrowser and a generic Server with a virtual page method. I prefer a handler delegate on a sealed site plus static helpers. The classes differ in how they run. Some need the browser on an STA thread, and at least one only needs the site around a player run. With a base class every class would inherit the whole browser setup, whether it uses it or not. With a delegate each class keeps its routing as a plain method. The player tests can write new TestSite(Serve), and the upload tests can pass an inline lambda.

There are edge cases in the move. TestSite closes the response after the handler returns, so Serve must not close it. On the 404 branch the status code has to be set before TestSite.Send writes the body, because the headers go out with the first write. Send now also sets ContentLength64, which the old server did not. That should not matter to the embedded browser, but it is a small change in behaviour. If the handler throws, TestSite tries to set 500 rather than losing the request, which is gentler than the old loop. The port probing moves into TestSite through a TcpListener on port 0. FreePort stays in this file, so I still need to check whether anything here still calls it, or whether it and the System.Net.Sockets import can go too.

The other browser test classes have to move over as well. The class with WaitFor switches its calls to Ui.WaitFor and its WithBrowser to Ui.RunSta with an inline TestSite handler that also serves /cookie. The player tests swap new Server() for new TestSite(Serve). Each class then drops the imports it no longer needs: threading, ExceptionServices, Text and the listener namespaces. In this class that means System.Runtime.ExceptionServices, System.Text and System.Threading.

The existing recording tests are the check, and their assertions should not change. The recorded actions still have to come out of a person's actions on /form, and the submit still has to land on /submit and show the Thanks page. A failure inside the body should still fail the test with its original exception rather than a timeout, so RunSta has to keep the capture-and-rethrow behaviour. An unknown path should still return 404 with the Not found body.